When contracts are filtered or text-searched by nomenclature, the results are wrong. The nomenclature join matches the wrong contract key, so contracts whose nomenclature lines should match are missed, or they pick up lines that belong to another version. Nomenclature filtering and search should match each contract version to its own nomenclature lines.

In this file the query is built from ContractFilterAggregator rows, and in two places it inner-joins DocContractNomenclatureView: once in the text search and once in the dedicated nomenclature filter, which adds the join only when the text search has not already added it. Both joins currently key on docContract.Uid against nomenclature.ContractUid. The base query keeps only actual versions, and the result ids are VersIds, so nomenclature rows are probably stored per contract version. If so, ContractUid holds the version uid and keying on Uid finds no rows, or finds the wrong ones. The fix is to key both joins on docContract.VersUid.

I am not adding a dedupe or any other workaround. It stays an inner join, so contracts with no nomenclature still drop out and one contract can produce several rows. The same join appears in the other repository methods, including the count and the paged search, and those need the same key so that counts and pages agree. A test should seed one contract with two versions, each with different nomenclature. It should check that filtering and text search hit only the actual version's lines, and that two matching lines still give one result.